The LDAP tests in the ToolBox test suite pick a free loopback port by hand in two places. Each time they start a listener, read its port and stop it again. The database tests do the same. This repeated boilerplate is easy to get subtly wrong. We want every test that needs an unused local port to get one the same way, with less duplicated setup code.

Today the LDAP test class uses the same four steps twice. It creates a TcpListener on IPAddress.Loopback with port 0, starts it, casts LocalEndpoint to IPEndPoint to read the port, and stops it. The fixture uses the port to launch slapd. The GetADGroupList failure test uses it as a closed port that should refuse connections. The database tests in ToolBoxDatabaseTests already have a Listen() helper and inline the same read-then-stop sequence. So I'm adding an internal static FreePort() there, built on Listen(), and having both LDAP sites call ToolBoxDatabaseTests.FreePort().

Once both spots go through the helper, the System.Net using is probably no longer needed in this file. I'll drop it, but System.Net.Sockets stays for TcpClient and SocketException. I thought about a shared test-utilities class. One static helper on the class that already owns Listen() keeps things small, and internal visibility is enough inside the test assembly.

Behaviour stays as it was. The port is released before use, so another process could grab it in between. That race already existed. The slapd startup loop, which retries connecting up to 100 times with 100 ms sleeps, still covers a slow start. The existing assertions on "No groups found" and the closed-port exception keep pinning the behaviour down.